The splash screen's status text and progress updates sometimes change the controls on the caller's thread while the splash thread is still creating them. The caller should only continue once the form is actually shown, so that later updates are marshalled correctly and the splash screen behaves reliably.

Right now the start method creates a background STA thread running ShowForm and returns straight after Start. The caller then uses the SetInfo setter, the other setters and PerformStep at once. Until the form's handle exists, InvokeRequired is false on every thread. So those calls skip marshalling and touch the controls directly on the caller's thread, racing the splash thread that is building them. The fix is to block the caller until the form is shown. A ManualResetEvent is set from the Shown event. I also set it in a finally around ShowForm, so that if the thread throws or ends before showing, the caller is not stuck forever.

Polling IsHandleCreated in a loop would also work, but it is clumsier than a wait handle. I subscribe to Shown before Start so the event cannot be missed. The lock object stays as it is. A test should start the splash, call the setters at once and check that no cross-thread access happens. It should also check that the start call returns even when ShowForm fails.